The cache writes any object to its data file on Flush, but reading the file back accepts only types from the framework's core library, the cache and the program. So a flush can succeed and still leave a file that the next start refuses. Flush should refuse such types up front, with the same rule the load applies.

Today ArchieveBinder only takes part in reading. BindToType resolves the name and throws a SerializationException unless the type's assembly is the one holding object, the one holding CacheItem, or the entry assembly. The writing side builds a plain BinaryFormatter with no binder, so nothing checks types on the way out. A value such as LinkedList<int>, which probably lives outside those three assemblies, is written without complaint and only fails on the next Create.

I want the check in one place. I'll move the assembly comparison into a private IsLoaded helper and override BindToName to throw when the serialized type fails it. Then I'll set formatter.Binder to an ArchieveBinder where the flush builds its formatter. Checking in Add instead would duplicate the rule, and the two copies could drift apart. BindToName hands back null for both names, so the default names are written and the file format stays as it is. The existing test needs to change: Flush with a LinkedList<int> must now throw. To keep the read-side refusal covered, the test writes such a file directly with a bare BinaryFormatter and checks that Create still throws.